The drawing, result-calculation and matching code in the ROI parameter classes is full of casts that do nothing: values that are already `float` are cast to `float`, integer counters are cast before a division that would promote them anyway, and a center point is cast to the type it already has. This clutter makes the geometry harder to read and hides the few places where a narrowing cast really matters. I want these redundant casts cleaned out. Every computed value, drawn marker and reported result must stay exactly as it is today.

The code converts numbers in many places where no conversion is needed. The binding pass rate casts `_bindingPassCount` to `float` even though it is divided by `count`, which is already a `float`. The marker widths wrap `ROI.Scale * 6` and `ROI.Scale * 3` in `(float)(...)`. The handle widths cast `SizeHandleWidth` to `float`. The match and alignment centers cast `MatchX`, `MatchY`, `AlignemntX` and `AlignemntY` before building a `PointF`. The distance and line equations cast the edge coordinates to `double` before `Math.Pow` or before multiplying by a `double`. The parallel-line branch writes `(float)0` and `(float)(0)`, and the GHT branch casts the result of `ROI.CalcCenter` to `PointF`. None of these change a value. They only add noise around math that is already dense.

The rule I follow is to drop a cast only where the implicit conversion gives the same result. In the pass rate, an int divided by a float is already float division, so the cast adds nothing. In the distance, `(double)(EdgeAX - EdgeBX)` casts after the subtraction has already happened in float. Passing that float difference to `Math.Pow` widens it to double at the same point, so the result is bit-identical. The same holds for `straight_line1`: `temp_a` is a double, so `EdgeAX` is widened before the multiply either way.

Some casts have to stay, and I keep them on purpose. `offset = (float)(ROI.Scale * 0.5)` multiplies by a double literal, so the result is a double and needs the narrowing cast to fit in a `float`. The intersection values such as `(float)((straight_line1) / temp_b)` are double quotients and keep their casts too. Only the literal zeros lose theirs, because an int literal converts to float implicitly. I am not rewriting `0.5` as `0.5f` or changing the math in any other way. That could shift rounding, and this is meant to be a readability cleanup only.

Some removals lean on types I should confirm rather than assume. Dropping the cast from `ROI.Scale * 6` compiles only if `ROI.Scale` is a float or an integer type. If it were a double, the compiler would reject the assignment, so a clean build checks that for me. `SizeHandleWidth` and the match and alignment coordinates must likewise already convert implicitly to `float`. `CalcCenter` must return `PointF` itself, or at least something with an implicit conversion to it. If it returned a type with only an explicit conversion, removing the cast would break the build. I need to check those declarations, but the compiler will catch any mismatch.

Nothing else needs to change. There are no signature changes, and callers are unaffected. The Korean comments and the explanatory comments around the pass rate and distance stay accurate, because the numbers they describe are the same.

A test should pin the numeric results. With 2 passes and 1 fail, the display should still show "2/1(66.6%)". For zero total, the `count != 0` guard should still skip the calculation. Edge A at (100,50) and B at (130,90) should still give a `ResultValue` of 50. The parallel-line case should still set the intersection coordinates to exactly zero on the expected axis, depending on whether `temp_gradient` is at least 0 and below 45. The GHT branch should accept and reject matches against the ±20 window around the center just as it does now.